The quick receipt code in InwardsReceipt checks and builds method results against a loose, shared success constant instead of the status type that method results are meant to carry. The same pattern is being cleaned up elsewhere, for example where characteristic parents are still matched through a generic constants holder. I want the planting, product, receipt pack, receipt save and batch creation checks, and the final success result, to use the proper typed status. Behaviour must stay exactly the same: the same error messages, and success reported as before. This keeps result handling consistent and lets the compiler catch mismatched status values.

Right now the quick receipt path opens the planting with mPlanting.OpenRecord and the product with product.OpenRecord. It throws with a formatted message whenever result.Result differs from Constants.SUCCESS. It then looks for an existing receipt by calling OpenRecordByFilterArguments on an InwardsReceiptPack and comparing for equality with the same constant. If it finds none, it saves a new receipt; either way it then calls Batch.CreateBatch, checking against the same constant each time. When the bins commit, it builds New MethodResult(Constants.SUCCESS). Every one of these compares a result status against an untyped shared value, not against the enumeration that describes method outcomes.

The problem is one of intent and type safety, not a visible bug. A bare constant on a general Constants class says nothing about which domain it belongs to. That is the same smell being fixed where CharacteristicParent.Constants gives way to CharacteristicParentIndex. I am switching these checks to MethodResultStatus.Success. I am not adding a new alias constant or wrapping the checks in a helper. The comparisons are simple and local, and the typed member states exactly what is being tested. The work is a direct substitution at each site. The inequality checks stay inequality checks, and the single equality check in the receipt pack lookup stays an equality check.

The main risk is a value mismatch. If MethodResultStatus.Success does not have the same underlying value as Constants.SUCCESS, every check here would flip and the quick receipt would throw on success. I still need to confirm that, and that the MethodResult constructor accepts the enum type. The catch block still builds its failure result with Constants.Errored. Whether that should move to the matching status member at the same time still needs a look, so the file is consistent. Other callers that compare results from these same methods probably need the same treatment too.

A test should run a quick receipt where planting, product, receipt save and batch creation all succeed. It should check that the returned result reports success, and it should cover both reusing an existing receipt with a matching planting and creating a new one. A second case should force one of the lookups to fail and check that the exception message, such as "Cannot open product record", is unchanged.